Loading a chimney element saved in the oldest data format (version 0) leaves its stories list unset. Copying such an element, or updating its materials, then crashes. After loading, old files should behave like freshly created elements, with a stories list holding a single empty entry, so that existing drawings can be opened and edited without errors.

The deserialization constructor reads "StoriesGuids" only when DataVersion is at least 1. For version 0 data nothing assigns listStoriesGuids, so it stays null. CopyValue later calls source.listStoriesGuids.Clone() without a guard, and the existing comment says UpdateMaterials also fails on the null list. The comments in both places already describe the bug. The cleanest fix is to make the version 0 branch build the same state the default constructor does: a new GuidCollList containing one Guid.Empty entry. Scattering null checks through CopyValue, UpdateMaterials and any other reader would be the alternative, but that leaves the invariant broken and every future caller exposed.

Once this is in place, I'll update the comments to match. The one in CopyValue can then say the list is always set by every constructor. I still need to confirm that the default constructor really starts with a single Guid.Empty, and check any other constructors. A test should deserialize a version 0 stream and assert that the list has exactly one Guid.Empty. It should also copy that element via CopyValue and run UpdateMaterials without throwing. A version 1 round trip should still keep the saved GUIDs.